The code command has three problems. If I click it again while the first run is still waiting on the login check, both runs go ahead. A rejected run can also end up clearing the "busy" state of the run that is still going. When something fails with an error other than the expected domain errors, the error is logged but I see nothing, so I can't tell anything went wrong. And every comparison leaves two temp files behind that are never cleaned up. I want one run at a time, a visible error every time, and no leftover temp files.

Right now ExecuteAsync switches to the UI thread inside the try block and checks isProcessing. Nothing in ExecuteAsync sets that flag, though. Only ShowStatusBarMessage sets it, and that call comes after awaiting _loginSevice.IsLogined(true) and after the selection checks. While the login await is pending, a second click sees isProcessing as false and runs too. There is a second problem: the rejection return sits inside the try, so the rejected run still goes through the finally. That finally probably resets the flag, which needs a look, and if it does, a turned-away click clears the busy state of the run that is actually working.

My fix is to move the main-thread switch and the isProcessing check above the try, and to set the flag right there, before the login check is awaited. A rejected click then returns without touching any finally, and the flag is set at the point where re-entry becomes possible. I considered simply setting the flag earlier inside the try. That would still let a rejected run fall into the shared finally, so the check has to sit outside it. Because everything here runs on the UI thread after the switch, the check followed by the set has no race between them.

Setting the flag earlier has a side effect. Every early return inside the try now leaves with the flag set: login failing, "The selected code is too long!", and the others. The finally must reliably reset isProcessing, and I need to confirm that it does. ShowStatusBarMessage still sets the flag itself. That is now redundant but harmless, and its progress loop runs while the flag stays set. I'll update the comments there and at the call site so they no longer claim the re-entry check depends on that method.

In the catch block, exceptions other than DomainException are logged locally and to Splunk, and then nothing is shown. I'll add the same general ShowMessageBox("Have an error please try again later") after the logging, so the user always sees something. For the temp files, CreateTempFile writes Guid-named files into the temp directory and never deletes them. I could delete them after opening the comparison window, but the diff frame still needs them while it is open. The diff service can take ownership instead: passing VSDIFFOPT_LeftFileIsTemporary and VSDIFFOPT_RightFileIsTemporary together with VSDIFFOPT_DetectBinaryFiles makes the window delete both files when it closes. I'll update the comment on CreateTempFile to say so.

A test should cover a few things. Start a run, hold it at the login await, and invoke again. The second call should show the "Another process is running" message and return, and the first run's flag should still be set afterward. After an early return such as the too-long selection, a new run should be accepted. A non-domain exception should produce both log calls and the general message box. After a comparison window is closed, both temp files should be gone.